Mosquitoes do not use room shortcuts to chase prey. A mosquito standing at a shortcut entrance stays put or flies the long way, even when the shortcut's exit is much closer to its target. Mosquitoes should take such a shortcut when it brings them nearer the prey.

The mosquito's hunting job picks a target and moves toward it through open space. Existing tests cover chasing a slugcat and fleeing a lizard, judged by distance after some ticks. Nothing considers shortcuts, so a mosquito sitting on a shortcut tile ignores an exit that would put it beside its prey. I want the job to check, at the mosquito's current tile, whether `room.shortcuts` has an entry there. If that entry's exit is closer to the prey than the mosquito is now, the mosquito should be moved to the exit. Moving it right away, rather than routing through the game's full shortcut traversal, keeps the behaviour easy to reason about and test. Whether instant transfer suits the rest of the mosquito logic still needs a look.

The test sets a slugcat at tile (31, 0), maps shortcut (2, 5) to (30, 5), and spawns the mosquito at (2, 5). After one tick its tile x should be 30. A single tick proves the jump happened and rules out ordinary flight. The `Start()` reset keeps this case separate from the lizard scenario before it. I should still check that a shortcut whose exit lies farther from the prey is not taken, which this test does not pin down.